The method on RewardPlayer that pays the pot to the local player is spelled with a stray capital: GiveRewardToPLayer. The misspelling is easy to mistype and looks careless. Rename it to GiveRewardToPlayer, and update every caller so the project still compiles and the reward still pays out as before.

In this game-manager class, RewardPlayer's method is called in two places: ShowWinner, and the branch of CheckIfAllPlayersFold that picks the last remaining player as winner. Both calls come right after PotAI.GivePotToWinner and before the ResetRound coroutine starts. The method currently works. Only its name is wrong, with a capital L in "PLayer". I'll rename it on RewardPlayer itself and not add a correctly spelled wrapper alongside it. A wrapper would leave two names for one method, and the old one would keep spreading. In these two call sites only the name changes; the order of the calls stays the same.

The rename has to happen in the same change as the declaration. Otherwise nothing compiles. The AITableTests reward check also calls the old name, twice, so it needs the same update. It should still show that calling the method twice leaves the pot at zero after a win. Other callers probably exist elsewhere, so I'll search the whole project for the old spelling. Any string-based references, such as SendMessage or Invoke, still need a look too, because the compiler won't catch those.